When a REST request body sends an explicit JSON null for a nested object or collection member, such as GAMRemote or Descriptions, deserialization throws a null reference error. Instead, a null should leave the wrapped record's existing nested object or collection untouched, and every REST wrapper type should behave the same way.

Right now the GAMRemote setter assigns value.sdt into sdt.gxTpr_Gamremote without checking value. The Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions) without checking either. If the deserializer hands either setter a null because the client wrote null, the dereference throws. The comment above the GAMRemote setter even notes that an explicit null is not guarded. I could make null mean "clear the nested object" by assigning null through to the SDT. However, the collection setters load into the existing collection instead of replacing it, and the getters already return null in some cases. So the more consistent choice is that null means "leave it as it is": wrap both setters in a null check and update the comment to match.

The same unguarded pattern appears in many sibling REST interfaces. Setters for Environment, Token, Properties, Elements, Twofactorauthentication, Apple, Facebook, Saml and others all need the same guard. I also have to update the comments that currently say these setters throw on null. A test should deserialize a body with explicit nulls for GAMRemote and Descriptions. It should check that no exception is raised, that the previous nested object and collection contents survive, and that a non-null GAMRemote still makes the wrapper and the SDT share one instance.